The code that discovers non-Agilent PXI system modules and peripheral modules queries the driver's GetInformation calls with bare integers like 0, 1, 100, 101 and 108. Comments next to the calls try to explain what each code means, but a reader still has to cross-check the numbers against the PXISA driver specification to know which link or property is being read. The calls should name the information codes they request, without changing which codes reach the driver or how the results are stored. This makes review and later changes less error-prone.

Today every call to PXISA_SystemModule_GetInformation and PXISA_PeripheralModule_GetInformation passes a literal information code. For system modules, 100 returns the link count. 101 and 102 are the PCI bus numbers of links 1 and 2, and 105 and 106 their subordinate bus numbers. 103, 104, 107 and 108 cover links 3 and 4. Codes 0 through 5 are read into the ControllerModuleLinkWidth properties, depending on whether the link count is 2 or 4. For peripheral modules, 0 is stored as the maximum link width, 101 as the negotiated width and 102 as the slot. The meaning lives only in the comments and in the log message text, and nothing at the call site stops someone from typing 106 where 107 was meant.

I want each call to name its code through a typed constant. PXISystemModuleInformation and PXIPeripheralModuleInformation are the names I'll use, with members such as PXISA_SM_INFO_LINK_COUNT, PXISA_SM_INFO_PCI_BUS_NUMBER_LNK3 and PXISA_PM_INFO_PXI_SLOT, following the PXISA naming. The driver wrappers take an int, so each use needs an (int) cast. I could change the wrapper signatures to take the enum instead, but those wrappers marshal straight to native delegates. Keeping the int parameter leaves the interop surface alone, so the casts at the call sites are the smaller and less risky step. Other files in the same pass are tidied in a similar spirit: redundant casts are dropped, Array.CreateInstance is replaced with plain array creation, and the vague local name test becomes proAddress. This code should stay purely a naming change as well.

The main risk is a wrong numeric value in the enum definitions. Each member has to equal exactly the literal it replaces: LINK_WIDTH_MAX is 0 and LNK2 through LNK6 are 1 through 5. LINK_COUNT is 100. PCI_BUS_NUMBER and its LNK2 to LNK4 variants are 101 to 104, and SUB_PCI_BUS_NUMBER and its variants are 105 to 108. On the peripheral side, LINK_WIDTH_MAX is 0, LINK_WIDTH_NEGOTIATED is 101 and PXI_SLOT is 102. The system and peripheral code spaces overlap: 101 means PCI bus number for one and negotiated width for the other. That is why two separate types are needed rather than one shared set.

I am not changing any control flow. The link_number and port resets to 0 stay, and so does the -1 start for the slot lookup. The success test on a return of 0, the log messages and the temp_int branches on 2 and 4 all stay as they are. In the 4-link branch, codes 2 through 5 fill ControllerModuleLinkWidth1 through 4. Once the constants carry names like LNK3 to LNK6, that pairing becomes visible at a glance. Whether it is intended probably deserves its own look, but it is outside a rename that must not alter behaviour.

If the enums don't exist yet, I need to define them wherever the driver wrapper declarations live, probably in the same namespace. The comments above the calls that recite the numbers can then stay as documentation or be trimmed, since the names now carry that meaning.

A test should pin down the integer value of every enum member against the codes listed above. Ideally it should also check, through a fake driver, that discovery of a 2-link and a 4-link system module and of a peripheral module passes the same code sequence as before and fills the same properties.